The private helper in ChangeLanguageUI that builds the Resources path for a language-specific texture is misspelled "formantPath". Its locals are meaningless (str1, str2, str3), which makes the path logic hard to follow. Tidy the naming so the method and its steps read clearly, and keep the returned paths exactly as they are now.

The helper takes an asset path and a suffix. It strips the "Assets/Utage/Sample/Resources/" prefix, cuts everything from the first dot onward, and removes "_ft" so that both stored variants share a base. It then appends the change suffix. The existing comment already explains the "_ft" trick. The problem is only readability: the method name is a typo of "format", and str1/str2/str3 say nothing about what each step holds. I'll rename the method to formatPath and its two call sites in the texture-loading loop, the Resources.Load call and the Debug.LogError message. The method is private, so nothing outside the class should refer to it. A quick search is still worth doing in case of reflection or string references.

For the locals, resourcePath and basePath describe the intermediate values. The final concatenation can be returned directly instead of going through a third variable. The behaviour must not change. Split('.')[0] still takes only the first dot segment. Replace still removes every "_ft" occurrence, not just a trailing one. I'll leave both as they are, since changing them would alter which assets load. A test should check that "Assets/Utage/Sample/Resources/UI/title_ft.png" gives "UI/title_ft" with suffix "_ft" and "UI/title" with an empty suffix.